References to the bank-nature enumeration throughout the solution need to match its name once it follows the same "…Enum" suffix convention as the other enumerations in EnumClass, such as TransactionNatureEnum and TransactionStatusEnum. Any code that still uses the old name will no longer build. In this report code, the affected checks are the SYNOROBank date-range handling (the SQL filter and the statement title) and the ZALLETOKar opening-totals query. The goal is for the project to compile with every bank-specific branch behaving exactly as it does now.

This report class branches on bank nature in four places. Three compare against SYNOROBank. The first is the union SQL, where the value-date condition allows a null valuedate or one inside the range. The other two are the report setups that write "Statement Of Accounts Between" into txtRepTitle and suppress Text23. The fourth compares against ZALLETOKar and picks the opening-totals query that joins RegionDateMst. All four use EnumClass.BankNature.X, against either getBankNature() or mNature from objDBaseParam.GetBankNature. When the enumeration takes the suffixed name, every one of these references fails to compile. So the need here is purely a compile fix. No behaviour changes.

The code suggests one alternative: keep the old BankNature name alive as a second enum or an alias, so that callers don't have to move. I'd rather not do that. A duplicate enum with parallel members can drift from the real one. It would also leave two spellings of the same concept in a codebase that already shows several spellings of the prefix: EnumClass, Enums.EnumClass, iCBSEnums.EnumClass, and even bare BankNature through an import. Renaming at each call site keeps a single source of truth, and the compiler reports every site I miss.

The edge case I have to watch is member names, not only the type name. In other files some members change along with the type: UrbanCooperative becomes UrbanCooperativeBank, and CooperativeBank becomes CoOperativeBank. In this file, SYNOROBank and ZALLETOKar appear to keep their names. Still, I should confirm against the enum definition rather than assume it. getBankNature returns a stored numeric nature, so I also want to confirm that the underlying values of these members are unchanged. If they are, the comparisons select the same branches as before. Beyond this file, every other reference in the solution needs the same treatment, whatever qualifier it uses. A full solution build is the reliable way to find them.

For verification, the build itself is the main check. Beyond that, I want to confirm that a SYNOROBank configuration still produces the null-or-in-range value-date filter and still puts the formatted date range into the title with Text23 suppressed. A ZALLETOKar configuration should still take the RegionDateMst-joined totals query. Any other nature should still fall through to the existing default paths.